In the code that moves processed files into the done and error folders, the variable holding the random-number generator for clash prefixes is called `randomstr`. The name suggests a string, which it is not, and that misleads readers. It should get a clearer name, with no change in behaviour.

When a file is moved out of the input folder, the code builds `destFile` from either `conf.doneFolder` or `conf.errorFolder` plus the filename. If a file with that name already exists there, it creates a `Random` and puts `Next(100000)` and an underscore in front of the filename. The local variable is named `randomstr`, yet it holds a `Random` instance, not a string. Someone reading quickly could assume a random string is being built. I am renaming it to `random` in both blocks so the name matches the type. The "Same clash rule" comment in the error branch keeps tying the two together.

This is a rename only. The prefix range, the path building and the `File.Move` call all stay the same. Each variable is local to its own `if` block, so nothing else refers to it. I am deliberately not touching the per-call construction of `Random`. No new test is needed beyond checking that it still builds and that the clash paths behave as before.